VersionConfigProvider's fallback logic is harder to read than it should be. It uses a temporary result variable, an explicit cast to Result<VersionConfig> inside the compensation, and a separate comment about Value. The code should express the same fallback behaviour more directly, without changing what callers get.

Today the provider opens the version config file and wraps deserialization in Result.Try. A null deserialization is turned into an ArgumentException. It then maps the DTO through VersionConfig.From, and OnFailureCompensate supplies VersionConfig.Default when anything fails. The result goes into a local, and a separate comment explains why reading Value cannot throw. The cast of VersionConfig.Default to Result<VersionConfig> is probably unnecessary if an implicit conversion or a value-returning overload of OnFailureCompensate exists. I still need to check that overload resolution picks the intended one.

I'll collapse this into a single returned expression ending in .Value and fold the explanatory note into the existing comment. The behaviour must stay identical. Failures to open the file still propagate as before, with FileNotFoundException caught outside. The same cleanup applies in Channel.GetBaseChannel, where a null check after a constructor call can never fire. A test should pin down that malformed or null JSON and an invalid DTO all yield VersionConfig.Default.